Calling LoadDetailData on an entity that has only its key set does nothing: the entity stays as it was and no stored data comes back. Callers need it to fill the entity in place with the stored row's values, so code holding a key can get the full record.

Right now the LoadDetailData extension on BaseEntity has an empty body, so it is a silent no-op. The data access it needs already exists. I can read the key value with Globals.GetPropertyValue(entity, entity.getKey()), convert it to a string, and pass it to GetEntityById on a new BaseBussnies built around the entity. That call should return the matching row as a fresh BaseEntity. The caller keeps its own reference, though, so I still have to copy the row's values onto the existing object.

I will copy with reflection over the entity's runtime type, and only for properties that can be both read and written. That skips computed or read-only members and works for any entity class, including keys that are Guid or int, as with the Customer and Item test entities. If no row is found, I return early and leave the entity unchanged rather than blanking it out. A test should cover three cases: a key-only entity ends up with its stored name and amount, an int-keyed entity loads as well, and a key with no stored row leaves the entity's current values alone.